The fingerprint capture code has several problems. The device make, model, serial number and software version show up as strings of digits instead of readable text. Every live preview frame leaves the image it replaces undisposed, so memory and native bitmaps grow during a capture. Each capture start creates a new graphics object without releasing the old one. Finally, the device is asked whether a capture type is supported before the requested slap type has been applied. It can therefore accept or reject the wrong capture type. All four should behave correctly.

In the device-info routine, each byte of `di.assy_make`, `assy_model`, `assy_sn` and `sw_version` is appended with `ToString()` on the byte. That produces its decimal value, so a make of "AB" reads as "6566". The existing comment says this is deliberate, but the fields are clearly meant to be text that stops at the first zero byte. Casting each byte to `char` gives readable strings and keeps the zero-terminator loop exactly as it is. I prefer this over an encoding call because it keeps the current loop shape and bounds. It also treats each byte as one character, which suits what are probably ASCII fields.

In the frame-drawing path, a new `img` is built for every frame and assigned to `ImageBox.Image`. Nothing disposes the image it replaces, and those bitmaps hold native memory, so a long preview session accumulates them until the GC happens to run. I want to capture the old image, assign the new one, and then dispose the old one. The order matters: disposing before the box has a replacement could let it paint a disposed image. The first frame has no previous image, so I need a null check.

The capture-start method calls `ImageBox.CreateGraphics()` each time it runs, and the comment admits that only `UnInitAgileTP` disposes the last one. Repeated starts leak every earlier Graphics object. The box passed in may also differ between calls, so I still create a fresh Graphics for the current box. I dispose the existing `imageGraphic` first when it is not null. `UnInitAgileTP` keeps disposing the final one, and I should check that it does not dispose something already disposed. Since I only dispose the field right before reassigning it, that should be fine.

The ordering bug is more subtle. `IsCaptureTypeSupported(m_capType, ...)` runs before the block that sets `m_capType` from `dfcMapping` and `slapType`. On the first capture it checks whatever value `m_capType` held before. On later captures it checks the previous capture's type. A switch from a slap to thumbs could therefore be validated against the wrong type. Moving the check to after the assignment means the support test, and the `return 302`, apply to the type actually used. The following `capTypeInfo[(int)m_capType].base_ctype` and `IsCalibrated` calls already come after the assignment, so they need no change. They just reuse `rc`, which is now declared just before them. When `slapType` matches none of the branches, `m_capType` still keeps its earlier value, and the moved check then validates that value.

Tests should confirm a few things. A device-info byte array such as the characters of a known make produces the same text, and it stops at a zero byte. Starting a capture for a type the device does not support returns 302, even when the preceding capture used a supported type, and the reverse case does not fail spuriously. For the disposal changes, repeated frame updates and repeated capture starts should leave the image box showing the latest frame with no exception from a disposed image or Graphics.